Calls into the native interop layer go through opaque names like Module1.tt, tu, sy and pn. These say nothing about what they do, which makes the view drop handler setup and teardown hard to read and easy to misuse. Give these entry points descriptive names so callers read clearly.

Right now the view drop handler code constructs the native DgnLinksViewDropHandler through Module1.tt(handler) when a handler is supplied, and otherwise sets viewDropHandler to null. On release it calls Module1.tu on the cast pointer, then Module1.delete, then clears m_viewDropHandler so a second call does nothing. Nothing in tt or tu shows that one is a constructor and the other a destructor. A reader has to infer that pairing from context, and the comment about release order only helps so much.

I am renaming them to DgnLinksViewDropHandlerConstruct and DgnLinksViewDropHandlerDestruct, keeping the same arguments and call order. Behaviour stays the same: destruct still runs before delete, and the null branch is untouched. The same problem shows up elsewhere. sy becomes GetModelRefDgnFile and pn becomes ParseCfgVarLinkText, and the comment that names pn has to follow. So the Module1 declarations and every caller across the project need updating together, and I still need to search for any remaining callers. The main thing to verify is that everything builds. I would also add a test that sets a drop handler, clears it and releases it twice, to confirm the teardown still runs only once.